Callers of the drawing enums have to use one fixed spelling for each value. Code that comes from other conventions uses names like Left/Right, Low/Middle/High, ClearType, Square or X, and it does not compile against the current enums. A "not visible" detail level is missing. Slash and backslash marks are also missing. The wanted result is that these alternative names work and mean the same values as the existing ones.

Today EDetailLevel has only Coarse, Standard and Fine. Ealignment has Near, Center and Far. EsmoothingMode, EtextRenderingMode and Emark each have one name per member, and Emark even spells Squere that way. My plan is to add alias members that are set equal to the existing ones: Low = Coarse, Left = Near, Square = Squere, X = Cross, ClearType = ClearTypeGridFit, and so on. An alias shares the underlying integer, so switch statements, stored values and comparisons keep working. I avoid renaming anything, such as fixing Squere, because a rename would break existing callers. The same alias approach fits EButton, EverticalAlignment and EFrac in the related files.

Some members are genuinely new rather than aliases: NotVisible, Slash and Backslash. They go after the existing members so that the numeric values already in use do not shift. Slash and Backslash need drawing cases in the mark switch, and the plan there is a single line across the mark radius. Aliases make ToString and Enum.GetName ambiguous, so any code that formats or parses these enums by name still needs a look. A test should check that each alias equals its target. It should also check that the new marks draw and that old values keep their numbers.